When the article page moves from one article to another and the component is reused, the related-articles panel has to reflect the new article. It must not keep showing links picked for the previous one. Nothing currently checks this, so a regression could show readers the wrong related articles. We want a test that guards this behaviour.

CsArticleRelatedArticles takes a Content parameter and shows articles related to it. In Blazor, moving between articles often reuses the same component instance and only passes it a new parameter. If the lookup runs only on first initialisation, the old list stays on screen. The existing tests cover the article view itself, such as tags and the comment reply validation, but none re-render this component with different content. I am not changing the component here. I still need to check that it reloads when parameters are set and not only on first render.

The test signs in, calls State.MapContentNames, and fetches the seeded Article through State.Get. It renders the component with that article and waits until "Carrying Loads on Stairs" appears in the markup. It then re-renders the same instance with a fresh Article that has a new Guid, the name "Untagged", and no tags, and waits for the "No related" message. The second step pins down both the refresh and the empty case. Using a new in-memory article keeps the test free of any further seed data. I need the Articles component namespace imported, and I use WaitForAssertion with the shared Wait because the loading is asynchronous.